The private string field that holds the "inactivity time exceeded, please log in again" text is simply called `Message`. Inside the catch blocks that use it, it sits right next to `ex`, so it reads as if it were the exception's own message, which it is not. Anyone maintaining the timeout and communication error handling has to stop and check which message is meant. The field should have a name that says it is the inactivity notice, in the same Spanish as its text. The COM error text that callers receive must stay exactly the same.

Today the class keeps one private string, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Several methods use it the same way. They catch `System.TimeoutException`, and in the later group also `System.ServiceModel.CommunicationException`, and rethrow a `COMException` built from `ex.GetType().FullName` joined to this text. The first group joins the two directly. The later group mostly puts two spaces between them, though its first method joins them directly.

The trouble is only the name. In a catch block where the caught variable is `ex`, a bare `Message` looks like `ex.Message` with the qualifier left off. A reader can easily assume the thrown COM error carries the underlying exception's detail, when it really carries a fixed inactivity notice. That misreading matters most in the `CommunicationException` branches, where someone might expect the real communication fault text to reach the caller. I want the identifier to say what the string is. A Spanish name, `MensajeInactividad`, fits because the text itself is Spanish.

I'm renaming the field and updating every use of it. I'm not changing anything else. I could make the value a `const` or `readonly`, or pull the repeated catch bodies into a helper, and the repetition does invite that. But either step changes more than a name, and it would mix a pure rename with a restructuring that deserves its own review. I'm also leaving the two message formats alone, with and without the double space, so each method keeps producing exactly the string it produces now. Whether they should agree is a separate question.

The field is private, and the `ComVisible` / `AutoDual` class interface only exposes public members, so COM clients can't see the field name. Renaming it doesn't touch the dual interface layout, the `ProgId` or the `Guid`. The class derives from nothing that should supply a `Message` member; it only implements `IKNmRreva`, `Midas.IAppServer` and `IDisposable`. So once the declaration is renamed, any use I miss should fail to compile rather than quietly bind to something else. I still want to confirm that no base or interface member named `Message` exists that a missed use could fall back to. I also want to check that nothing reaches this field by reflection through its name, though that's unlikely for a private string.

Besides the declaration, every catch clause that concatenates the text has to change: the timeout-only handlers in the earlier methods, and the paired communication and timeout handlers in the later ones. The general `catch (Exception ex)` branches don't use this field, as far as the surrounding lines show, so they stay as they are. No other file should need edits, since nothing outside the class can reach a private member.

A test should pin down that the behavior doesn't change. I'd force the service channel to throw `TimeoutException`, and separately `CommunicationException`, through one method from each group. Then I'd assert that the resulting `COMException` message is exactly the exception's full type name followed by the inactivity text, joined directly or with two spaces between them, as that method does now. A search of the file for any leftover bare `Message` as an identifier covers the rest.